Every serial port test across the board test forms repeats the same block: try to open the port, and if that fails, paint the port's panel red and stop. The copies have drifted in small ways. I want one shared way to open a test port, so the failure behaviour stays identical everywhere and is easy to change in one place.

Right now each test handler sets PortName, ReadTimeout and WriteTimeout, then wraps serialPort1.Open() in a try with a bare catch. In that catch it sets the matching panel (panelSer1, panelSer2 or panelSer3) to red and returns. The copies differ only in whether they write Color.Red or System.Drawing.Color.Red, and in which panel they touch. form_test_serial already has its own copy that marks selpan. I'll add a static helper on form_test_serial that takes the port and the panel, opens the port, and on failure sets the panel red and returns false. Each call site becomes a single check that returns early.

The catch-all stays, as does the early return before any outputs or GPIO lines are switched, so behaviour should not change. The helper needs internal visibility so the other forms can reach it.

A test should pin down two things. A missing port gives a red panel and a false result, with no test run. A port that opens gives true and leaves the panel untouched.